Protocol cleanup gives the number passed in different meanings depending on which flag a caller happens to use. When the database runs out of space it should delete a set number of old records. The daily clean should keep exactly the configured number of days. Each call should state which of these it means.

Today, when saving hits an AllocateSpaceException, the handler calls PassProtocol.Clean with RECORDS_TO_DELETE and EDeepFlag.AllIfNoData. The daily timer calls Clean(Settings.ProtocolsDaysToKeep) with no flag, so it gets whatever the default is. The clean job passes its parameter with EDeepFlag.ToHight. None of these flags says whether the number is a record count or a day count. That meaning sits in the Clean implementation, so a reader has to guess, and a default could quietly change what the daily clean removes.

I want every caller to name its unit. The emergency path deletes a count of records, and both the scheduled clean and the job keep a number of days. I prefer explicit flags to keeping a default argument, because the two uses differ in scale and a wrong default is easy to miss.

The Clean implementation and the EDeepFlag values probably need to match this. Other callers of Clean still need a check.

Tests should show two things. A count-based clean removes only the oldest RECORDS_TO_DELETE records and behaves sensibly when fewer remain. A day-based clean keeps records inside ProtocolsDaysToKeep and drops older ones.